Form controls that read a number from a linked cell holding text no longer go through the parser nested under PageSetup. The two text-to-number conversions in this file should use the standalone NumberParser, keeping the same culture-aware behaviour. This keeps them in step with the other form-control files being moved to the current model and parser names.

When a linked range's Value is a string, this file parses it in two places with PageSetup.NumberParser.TryParse, passing the workbook's WorkbookModel.Culture. In the first place a failed parse sets value to double.NaN. In the second place the result goes straight into have. The nested PageSetup.NumberParser reference has to go, because the parser is now reached as its own NumberParser type. Its parse entry point is an instance method named c, which has the same arguments: the text, out value, out unused, and the culture. So I create a NumberParser at each call site and call c.

I leave the control flow and the NaN fallback as they are. Only the parser reference changes. Other form-control files are moving to renamed members in the same pass, such as ClientInfo fields and the error result type, so this file needs to match. A test should check that numeric text, for example a decimal in the workbook culture, parses to its value, and that non-numeric text yields NaN in the first path and have false in the second. I still need to check whether NumberParser keeps state between calls. If it does, a fresh instance per call is the right choice.